The narrator tests' setup builds a whole pause menu: a blur effect on the camera, a Pauser object with menu, operation panel, text, continue button and Buttons component, wired into the panel. The narrator tests do not need any of it. Trim the fixture to what the dialogue tests actually use, so the setup is easier to read and less fragile.

In the NarratorTests setup, after assigning subtitles and the chapter2 clips on the Dialogue, I add a BlurEffect to l.camera. I also create a "Pauser" GameObject with child Menu and inactive Operation objects, attach a Pauser through LevelScene.Add with its UI fields, the eventSystem and a Buttons component, and assign it to l.panel.pauser. None of that relates to the subtitles and dialogue behaviour these tests check. It looks like leftover scaffolding copied from a fixture that exercises pausing, and it ties the narrator tests to the Pauser's private field names and its UI layout.

I'll delete the blur and the whole pauser construction and leave the StartPosition, door and dialogue setup alone. The thing to verify is whether anything the narrator tests call, directly or through the panel or dialogue, reaches l.panel.pauser or needs a BlurEffect on the camera. If something does, it would probably fail with a null reference. In that case the right fix is a minimal stub, not the full menu. The existing narrator tests must still pass unchanged.